The monitor class offers no way for callers to ask whether monitoring is still running. It also has no single call that stops everything. Callers have to track its state themselves and call each disable method separately. I want one way to query whether it is active and one call that shuts it down. That would let it be handled like a closable window or component.

Right now the class holds two cancellation sources, cts_first and cts_Enable_TU. Monitoring is stopped through two separate methods: DisableMonitor, and DisableMonitorTU, which cancels cts_Enable_TU. Nothing exposes whether either loop is still live, so outside code cannot tell whether the monitor is active. I'll add a read-only Visible property. It reports true when either source exists and has not had cancellation requested. I'm using the name Visible, plus a Close method, so the class can probably be used where callers expect a form-like object, such as a TKParaSetFrm caller that checks Visible and then calls Close. The callers that need this still need a look.

Close will simply call both disable methods. Edge cases are sources that were never created, which are null. The property treats null as not running. I should check that each disable method also guards against null before it calls Cancel. A test should confirm that Visible is false before any start, true after either monitor starts, and false after Close.